The viseme slider setup code is harder to read than it should be. It uses a vague temporary name for the saved config string and puts casts where nothing needs converting. It should say plainly what each value is, and the smoothing, gain and strength settings should stay consistent with each other.

Today the smoothing slider's init does four things in order. It captures `openSeeVRMDriver.visemeSmoothing` as the default through an explicit `(float)` cast. It reads the "VisemeSmoothing" config into a variable called `tmp`. It parses that string. If the value is above 1f, it clamps it. The name `tmp` hides that this is the persisted user value. The cast suggests a type conversion happens, which probably is not the case. Before I drop the cast, I need to confirm that `visemeSmoothing` is already a float. Otherwise removing it could fail to compile or quietly change how the number is converted.

I'll rename the variable to `savedValue` and drop the cast. Nothing else changes: the default is still captured before the saved value is applied, and the empty-string check, parse and clamp stay the same. The gain and strength adjusters use the same pattern, so they get the same rename and cast cleanup to stay consistent. A test should pin down that the default still reflects the driver's initial smoothing, and that saved values, including ones over 1f, are handled exactly as before.